The generated enum item lists for the TCP_11_103A_0201_5x1B device model refer to the localization string type as BrinoLin.Infrastructure.Localization.LocalizedString. Because these lists live inside ZenbeFen.Components.BrinoLin, that reference can resolve against the wrong namespace, which breaks the build or picks up the wrong type. Every localized enum label should bind to the intended infrastructure type, with items, codes and texts unchanged.

Each enum list builds an EnumItemsList of EnumListItem entries. Each entry holds a position, a code such as 33004, 165 or 164, and a new LocalizedString that is written with the partly qualified name BrinoLin.Infrastructure.Localization. C# looks a leading identifier up from the innermost enclosing namespace outward. Inside ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_103A_0201_5x1B, the name BrinoLin therefore binds to ZenbeFen.Components.BrinoLin before it reaches the top-level BrinoLin. The compiler then looks for an Infrastructure namespace under the components namespace. That probably fails with a missing-namespace error, or it silently selects a different type if a similarly named one exists there.

I will prefix each reference with global:: so it always anchors at the root namespace. A using alias or a using directive at file level would also work. However, every list writes the partly qualified name inline, and global:: keeps that form while removing the ambiguity with no extra declarations. The same pattern appears in all the sibling enum list files for this device model: the decimal separator, reset, status, temperature and flow lists. They all need the identical fix, and anything else in the namespace that uses this form still needs a look. Positions, codes, resource keys, GUIDs, default texts and descriptions must stay byte-for-byte the same. A test should confirm that the project compiles and that each list yields the expected items, with LocalizedString instances carrying the same keys and default texts.